The update check misreads store versions. A three-part version like "1.2.3" makes the check throw instead of comparing, and "1.10" counts as older than "1.9". Users can miss update prompts or hit errors. Versions should be compared segment by segment.

Right now `update()` parses both the installed version and the store version with `double.Parse`. That uses the current culture and accepts only one decimal point. So "1.2.3" throws, and "1.10" becomes 1.1, which counts as older than "1.9". The root cause is treating a dotted version string as a decimal number. Nothing downstream needs a number. It only needs the `<` comparison and the interpolated `latestVersionNumber` in the alert text.

I will switch both parses to `Version.Parse`, which compares major, minor, build and revision in turn, supports `<`, and formats back to its dotted form. Hand-splitting on dots would repeat that work. A version string `Version.Parse` can't handle will probably still throw, so the inputs need a look. One case to keep in mind: "1.0" and "1.0.0" are probably not treated as equal. The existing test sets `NARCOTICS_STORE_VERSION`. I will add a case with "1.0.1" and assert the prompt reads "There is a new version (v1.0.1)".